The add-in doesn't build cleanly. Many files carry using directives that point at namespaces or types that don't exist, and some aliases name the wrong interop type. I want the build fixed so that every file compiles against what really exists, and nothing else should change in behavior.

In this diagnostics file, InteractionLab is declared as a plain static class. It also carries a RangeCollectionContext alias, a large ValueTuple that refers to GBTHelper.FigureTableRenumberer.NeighborhoodKind. The alias is probably never used here, and if that nested type isn't reachable, the file fails to compile just because of the alias. Removing the alias is simpler than creating the type, but first I need to check that nothing in this file still uses RangeCollectionContext. InteractionLab also seems to be split across more than one file, so every part needs the partial modifier, just as WordBridge does.

Across the project, the fix is the same: remove stale usings for namespaces such as GBTHelper.Services, Utils and Models. I also point WdPageOrientation at WdOrientation and resolve Diag through the root GBTHelper namespace. The real test is a clean build with the existing tests still passing.